The service command that checks supply voltages on devices in ON state no longer fits the current device and info model. It still refers to devices by an older address property, reaches into the global view as if it were a list of items, and records findings through an info type and assignment that the model no longer offers. Low-voltage and missing-phase findings need to be kept on the device as ordinary info items, and devices need to be matched by their device address. The messages should read the same as now.

Today this command takes a device in ON state and collects the matching entries from the global view. It turns the raw readings, which are in tenths of a volt, into volts. It then logs one of three mutually exclusive voltage messages. For three-phase devices it also compares phase 1 against phases 2 and 3, and it pushes the phase 2 and phase 3 voltages to the linkers on those phases. Everywhere it names the device by `GVI`. It stores a finding by assigning `item.ViewItem.Infos = new Info(...)`. It filters `globalView.OfType<GlobalViewItem>()` directly. All of these are written against a shape of the model that the rest of the project has moved away from.

The device address is now `DevAdr`. The info model is `InfoItem`, in `System4000`, with `LevelState_Enum`, `InfoElement_Enum` and `CodeType_Enum` nested inside it. That is why the old `using InfoItem;` is wrong: it treats a class as a namespace. I am switching it to `using static System4000.InfoItem;` so the nested enums resolve without qualification. The other choice is to write `InfoItem.LevelState_Enum` at every call, which makes the already long constructor calls noisier and gains nothing. The global view's items probably sit under `Children`, so the filter has to go through that.

The enum members this file uses must exist. I am adding `DEVICE_MESSAGE` to `InfoElement_Enum` as an alias of `DEVICE_ELEMENT`, so existing values and anything already stored under `DEVICE_ELEMENT` stay put. `DEVICE_MESSAGE` is a new level after `Error`. `MISC_CODE` goes at the end of `CodeType_Enum`, which leaves the numbering of existing members unchanged. Alongside these I am adding `Analyse`, `QUADANOR`, an `Error` alias for `LEVEL3`, and a byte `DeviceId` view over `DevAdr` for other callers. This file itself only needs `DevAdr`.

For recording findings I will call `AddInfoItem(new InfoItem(...))` instead of assigning a property. This matters beyond naming. A device can get one voltage message and also a phase message. With assignment, the later finding would simply replace the earlier one. Adding presumably keeps both, though I still need to check that `AddInfoItem` appends and does not replace. I leave the message texts and format arguments as they are, apart from passing `DevAdr` where `GVI` went.

The address walk in the else branch needs the same rename and nothing more. It compares `item.DevAdr` against the root entry's address and calls `oneDevice` while the address is more than one above the root's. Otherwise it computes the address after the last list entry, where the byte cast wraps 255 to 0. The loop still ends only if `oneDevice` lowers the item's address. I should look at whether `DevAdr` on the view item is an int or a byte, since `InfoItem.DevAdr` is an int. The `(byte)` casts and the comparison with the root address plus one have to keep the same meaning after the rename.

A test should take an ON device whose phase 1 reading falls below `Global.OPERATE_VOLTAGE`. It should check that the device ends up with an info item at level `DEVICE_MESSAGE`, element `DEVICE_MESSAGE` and code `MISC_CODE`, and that the text carries the device's `DevAdr`. A second test should take a three-phase device with both a low voltage and a phase mismatch, and check that both findings are kept. It should also confirm that only global view items with the same `DevAdr` are picked up. Finally, the phase 2 and phase 3 linkers should receive their voltages while the others stay untouched.